The project no longer builds against the current shared libraries. The updater-kill call, the UI-control entity, the error-code type and several namespaces have been renamed or dropped, and this form still points at the old names. The form also needs a way to show the "product expired, contact service to upgrade" notice for each request.

Separately, the window-style tweak calls user32 unconditionally, which breaks anywhere that is not Windows NT. The form should compile cleanly, keep its behaviour on Windows, and skip the style tweak on other platforms without failing.

Right now this form imports TalreRex.Commons and calls chk.killUTCUpdate() in the update check. The RC4-decrypted verInfo/UIList profile entry is deserialized into Pridevio.Entities.UTC_UIControl. The companion changes rename these to killPRIDEVIOUpdate and PRIDEVIO_UIControl, and PridevioErrs to PRIDEVIOErrs elsewhere. Other files also stop using TalreRex.Commons; for example, compname now comes from UTChkUpdate, not CheckUkeyForm. So this file has to follow the renames or it won't compile. The logic around both calls stays as it is. "-2" is still the value that skips launching the updater, and a decrypt or parse failure is still only logged.

Once the Commons import is gone, I expect WxUtil to be ambiguous or to resolve differently, since TorbeRio and other namespaces in use may expose a type with that name. So I pin it with an alias to TalreRex.Utils.WxUtil rather than fully qualifying every use. That keeps the call sites unchanged. I should still look over every WxUtil reference in the file to confirm they mean the Utils version.

The expired-product notice needs a home that callers can reach without an instance. I'm adding an internal static method that opens a UTCTIP.UTCCodePop inside a using block, so the dialog is disposed. It sets label1 to "提示" and label3 to the upgrade message, then calls ShowDialog. It is modal and is shown on every call. Callers in other files will need to point at it, so I'll check them.

For the window style, GetWindowLong and SetWindowLong are P/Invokes into user32, so they throw on a non-Windows runtime. I'm adding an early return when Environment.OSVersion.Platform isn't PlatformID.Win32NT. Off Windows, the window keeps whatever CreateParams gives it and loses the system menu and minimize-box bits. That seems better than trying to emulate them. On Windows, nothing changes.

Tests should check three things. The file compiles against the renamed types. On Win32NT the style still ends up with WS_SYSMENU and WS_MINIMIZEBOX OR-ed in. Under a non-NT platform value the style code returns without calling user32.